Doc comments across the data-access code name record states that don't exist in DataStatus (Unchanged, NONE, Saved, Clean, ToDelete, Delete). Readers can't tie these comments to the enum values the code actually checks. The comments should use the real status names.

In this file, the summaries on HasChanges and on the rule-filtering copy method describe "not Unchanged". DataStatus has no Unchanged member. Elsewhere in the project the code compares against DataStatus.Original, and other comments call that same state NONE, Saved or Clean. The deletion state is likewise called ToDelete or Delete in comments, while the code uses DataStatus.Deleted. The cause is simply comment drift from the enum. I'll rename to Original everywhere the comment means the unmodified state. Where a comment is about the depricator holder, I'll match the spelling that code actually uses, which is Depricated.

I'm only touching comments, not behaviour. I'll leave the method bodies alone and won't add a new term or alias. Nothing here can be checked by a runtime test. What still needs doing is a search of the remaining files for the stale names, to confirm that each comment now matches the enum member its code compares against.